On Mono, the clients list (and the calls, persons and Xs lists) misbehaves once a search or reload leaves the grid empty or shorter. Edit, Delete and the Persons, Objects, Calls, Meets and X buttons act as if a client were selected instead of showing the usual "no clients" message. Clicking a row header after a delete shrinks the list may not select that row. Both should work as they do on Windows, and tests should cover them.

Today each refill sets the grid's DataSource to Nothing and then clears the dataset before filling and rebinding. Unbinding first avoids Mono's DataGrid getting stuck when rows reach it while bound. But it also means the grid never sees the rows go away, so selected-row state from the old, longer list stays behind. After a delete shrinks the list, a row-header click can land on a stale selection and not select the row. The guards in the handlers check the database count and `CurrentRowIndex < 0`. On Mono, `CurrentRowIndex` stays at 0 when the bound table is empty, so a search that matches nothing ("zzz") passes the guard. I'll clear the dataset while it is still bound, so the grid drops its selection, and then unbind, fill and rebind. I'll make this same swap in frmClients' two refill paths and in frmCalls, frmPersons and frmXs. In each guard I'll also require the bound table's row count to be non-zero. I won't replace `CurrentRowIndex`, because the Windows behaviour still relies on it.

For tests, the current `Ui.SelectRow` sets `CurrentRowIndex` directly, which skips the mouse path where the bug lives. I'll make it send a left-button mouse down just left of the row's first cell, on the row header. Then I'll add cases for a filtered-empty clients list, where every button answers with its message, and for the calls form. I'll add one more: delete the third client, search, then select row 1 and assert that `IsSelected(0)`.